The WireGuard provider has to work with the reshaped VPN contracts. The provider interface now lives in the Vpn module, the tunnel backend's stop call returns nothing, and a link can now be reported as absent, meaning its service is gone, as opposed to merely down. Today the provider still targets the old shapes and reports a stopped tunnel as Down. Status callers need it to say a tunnel is absent after it has been stopped and removed.

Right now WireGuardProvider imports GalbeRa.Backup.Application.Vpn for IVpnProvider, plus a Cryptography namespace. It discards a result from `_backend.StopAsync` in both DisconnectAsync and the leftover-closing loop. In GetStatusAsync it maps Running to Up, Starting or Stopping to Changing and Faulted to Faulted, and lets everything else, Stopped included, fall through to Down. IVpnProvider now sits in GalbeRa.Backup.Modules.Vpn, which the provider's namespace probably resolves without an import, so the Application.Vpn using goes. The Cryptography import looks unused here now, but I'll let the compiler confirm that before dropping it. ITunnelBackend.StopAsync is now a plain Task, so the `_ =` discards go and the calls are simply awaited. The closed-list bookkeeping and the TunnelBackendException handling stay as they are.

The meaningful change is the status mapping. The backend's StopAsync stops the tunnel and removes it, and TunnelState has no separate "not installed" value. So a Stopped reading most likely means the service isn't there, and VpnLinkState.Absent is meant for exactly that. I'll map Stopped to Absent explicitly and keep Down as the default arm rather than drop it, so any future TunnelState value still lands somewhere sensible. A test should check three things. After connecting and then disconnecting, status reports Absent. Disconnecting a link that is already gone succeeds. A running tunnel still reads Up, with its handshake and byte counts passed through.